The message-name registry is split across several partial pieces. The order messages and the SDK-core messages are filled in from companion files. Error logging goes through partial methods that are only implemented elsewhere. If a companion piece is missing or not compiled in, order and execution messages such as NewOrderSingle or ExecutionReport are not recognised and deserialise to null. Any exception is then dropped without a log line. I want one registry that lists every known message, including login, security-definition and quote messages. Deserialisation failures should always be logged, so a missing message type cannot go unnoticed.

Today TTMessageType is a partial class. Its JsonMessages dictionary holds the edge-server, algo, PDS, options, epiq and multilateral rows inline. A static constructor then calls AddOrderMessages and AddCoreMessages, which are partial methods implemented in TTMessageType.order.cs and TTMessageType.core.cs. Logging works the same way: LogException and LogError are partial method declarations, and the comment says the real bodies use the SDK's CatLogger in TTMessageType.log.cs.

The trouble is how C# treats a partial method with no implementation. The call is simply removed at compile time. If any of those companion files is left out of a build, nothing fails. The order rows quietly vanish, so DeserializeTTJsonMessage finds no entry and returns null. The catch blocks in DeserializeTTJsonMessage and DeserializeTTOptionsMessage then log nothing. The comment above that catch already admits a caller cannot tell bad JSON from an unknown name, and with the logging gone there is no trace at all.

I want to collapse this into a single, ordinary class. The order rows (NewOrderSingle, OrderCancelRequest, OrderCancelReplaceRequest, ExecutionReport, OrderCancelReject) and the core rows (ExecutionReportBatch, OrderFillUpdateResp, OrderDataDownloadResponse) go straight into the dictionary initialiser, next to the request and response groups they belong with. The LoginRequest/LoginResponse, SecurityDefinitionRequest/SecurityDefinition and QuoteRequest/QuoteRequestResponse rows go in the same way. That needs using directives for braredex.messages.order and braredex.util. The logger becomes a static readonly CatLogger field, and the call sites use log.LogException and log.Error. I could keep the partial structure and just check that every file is present, but that leaves the silent-removal trap in place. An explicit field fails to compile if the logger type is missing, which is what I want.

Several names are ambiguous across namespaces, so I qualify them as the existing rows do. ExecutionReportBatch uses messages.sdk, OrderDataDownloadResponse uses ledger, and the login types use options. I need to check that the short names I leave unqualified resolve to the intended types once the order namespace is imported. NewOrderSingle, ExecutionReport, OrderCancelReject, SecurityDefinition and QuoteRequest could probably collide with same-named types elsewhere.

In the batch branch of DeserializeTTJsonMessage, the one commented as handling one UpdateCollection message at a time, the object is built through Activator.CreateInstance(type). Since that branch is probably only reached for the batch message, I construct messages.sdk.ExecutionReportBatch directly. That removes a reflection call and ties the branch to the concrete type its LoadFromJson expects. I still need to confirm the branch's guard really limits it to that one message. If another type could reach it, hard-coding the batch type would be wrong.

Other files must change as well. The companion partial files need to be deleted, or they would redefine the rows and the logging. Because TTMessageType is no longer partial, any remaining partial declaration would not compile, which catches leftovers. Dictionary initialisers throw on duplicate keys, so I must make sure no name now appears twice. A test should deserialise a minimal JSON for each newly inlined name and assert a non-null instance of the expected type, including the qualified ones. It should feed an ExecutionReportBatch payload and check that the result is the sdk batch type. It should also check that a malformed message returns null and produces a log entry through the new logger.